The class that pulls icons out of executables in PCMigration.Tools declares its own private P/Invoke for DestroyIcon, even though IconHelper already declares the same user32 call. Icon handles should be released through one shared declaration, so the import lives in a single place.

GetIconFromExe asks ExtractIconEx for one large and one small icon. It releases the small handle right away because it never uses it. If a large icon comes back, it builds an image from it, deletes the bitmap, disposes the Bitmap and Icon objects, and then releases the large handle. Both releases go through a private extern DestroyIcon declared next to DeleteObject. IconHelper has a private extern for the same call, declared with CharSet.Auto. Keeping two copies is redundant and the two already differ, for example in their CharSet.

Rather than add a public wrapper method, I am widening IconHelper's extern from private to internal. Both callers then bind to one declaration inside the assembly, and nothing outside it gains access. I drop the local import and call IconHelper.DestroyIcon at both sites. The order of cleanup and the conditions around it stay exactly as they are. That includes calling it on small[0] even when that slot may be zero, so existing behaviour is unchanged.

Other callers of the local DestroyIcon in this class, if any, still need checking. A test should extract an icon from a known exe and confirm that a non-null ImageSource still comes back.